The built test scenes do not match the game. The loading scene has no exit, terms, consent or more-games popups, so pressing back on the terms screen cannot bring up the exit popup. The lobby's store popup starts out visible instead of waiting to be opened. Nothing in the global objects saves on pause, so anything bought during a run is lost when the system ends a paused app. The scenes should match the game: popups hidden until asked for, and saved values kept across a pause-kill.

Today the Global object holds only BackButtonHandler, SoundManager and the hidden container. Loading is given its global object, the hidden container and LoadData, but its m_exitPopup, m_TermsOfUser, m_GDPR and m_moreGame fields stay unset. The terms screen's back-key path probably reaches the exit popup through what Loading hands it, so it has nothing to open. The store popup is built with Child<StorePopup>, which makes an active object, so it shows from the first frame. PlayerPrefsSaveManager is missing from Global, so nothing answers OnApplicationPause. Values the game would write at that point are never stored, and a restart from the same data folder loses them.

I'll add the save manager next to the other global singletons. I'll build the four loading popups and the store popup with Hidden(...).AddComponent<T>() rather than Child<T>. That way they exist and are wired up but stay inactive, and their own startup presumably waits until the game activates them, as it would with popups saved inactive in a real scene. Child<T> would leave them visible and running early.

Tests should check four things. All four loading popups and the store popup are inactive until called for. Escape on the Korean terms screen activates the terms screen's exit popup. Finally, a booster bought in a run survives a pause followed by StartAgain, with the coin count unchanged. There should be no exceptions throughout.